Bearings decoded from received radio-modem frames come out wrong: the first bearing's value is built from the bearing-count byte, and the length check does not match the size of a bearing record. Each bearing's value and S-meter should be read from its own bytes, and short frames should be rejected.

Right now the decoder reads the count byte into numBearings while bytePointer still points at that count. Inside the loop, the low byte of bearingValue is taken from rcvdData[bytePointer] without advancing first. So the first bearing's low byte is the count, and every later field is one byte behind. The guard also allows only three bytes per bearing, but each record is four bytes. It holds the two-byte value (tenths of a degree, little-endian) and the S-meter, and the rest of the loop probably reads a fourth byte, which I still need to check. A frame can therefore pass the guard and then be read past its end.

The fix follows the pre-increment style the loop already uses for the high byte and the S-meter. I advance before the low byte too, so every field starts just after the previous one. I also size the guard at four bytes per bearing. I keep the comparison as >= against the length and the +1 term as they are. I need to confirm the loop leaves bytePointer on the record's last byte, so the next record and any field after the bearings line up.

A test should feed a frame with two known bearings and S-meter values and check the decoded degrees and S-meter for each. It should also check that a frame with one byte too few is rejected, and that a count of zero is handled.